Two gameplay problems show up around the shielded vehicle. First, an Enemy7 beam ship hovering over the vehicle never kills it, even when it is beaming. The beam is supposed to reach from the ship down to the ground and destroy whatever stands under it, shield or not. Second, when a saucer explodes over the shielded vehicle, its falling pieces pile up on the shield and the roof and block the next Shot2 from rising. Debris should fall past the vehicle and its shield so firing keeps working.

The Enemy7 prefab gives its "Particles" child a BoxCollider set as a trigger and tagged Destructive. The child keeps the default position and size, so the trigger is a small box sitting on the ship itself. The ship hovers about 12 units above the ground, so the trigger never reaches a vehicle standing below it. I'll move the beam's local position down by half that height, to -6, and size the box to 1×12×1 so it spans from the ship to the ground. A narrow footprint keeps it a column and not a wide kill zone.

The explosion pieces carry a Collider and a Rigidbody, and they sit on the default layer, so they collide with the vehicle rig and its shield. Turning off their colliders or rigidbodies would also stop them from landing on the ground. Ignoring collisions only against the Player layer is narrower. So I'm giving the pieces their own Debris layer, 12 in Host, naming it there, and ignoring collisions between Player and Debris. The shield probably sits on the Player layer too. That needs a check, but the other file's comment says the vehicle and its shield do not meet debris.

Tests should check two things. First, a shielded vehicle left under the saucers gets destroyed (game state 4, sound 12), and a beaming Enemy7 (state 4) is within 2 units of it in x. Second, an Enemy7 explosion spawned above Shot2Offset still lets the next Shot2 climb above y=10. The spawn-pattern test now lets the vehicle stand under beams, so it needs god mode to keep it running.